Two tests check the same thing: deleting an element from a followed collection raises a Remove notification at the right index. One of them lives in the core-model tests, the other in the services tests, so the suite is bigger than it needs to be. Some async model tests can also hang and stall the whole run. I want a single test for delete notifications, and an async test that never finishes should fail within a bounded time.

In the core-model tests, DeleteFromFollowedCollectionNotifiesWithIndex removes the first event through project.Context.Execute. It then checks four things: a Remove action at OldStartingIndex 0, the deleted element in OldItems[0], a null Parent, and a reopened project holding a single event. The services test DeleteRemovesTheElementAndTheFollowedCollectionNotifies already checks the action, the index and the null parent. I'll make that one the single home for this behaviour. It gains an Assert.Same on OldItems[0] and a check that "Start" no longer appears in project.json, which covers what the reopen assertion protected. After that I can drop the core-model test, and System.Collections.Specialized has no other use in that file, so its using goes too.

For hangs, I'm choosing xUnit's Fact(Timeout = 10000) rather than hand-written cancellation in each test. ModelActionFormsReturnTheCreatedElement is async and awaits model work, so it gets the 10000 ms timeout. So do the async service tests. xUnit probably applies Timeout only to async tests, and these are all async.

The search tests pump a dispatcher by hand, so an attribute won't help them. That loop needs its own 10-second deadline, and it should fail with a clear message instead of spinning forever.